The test for a beta build whose server says the beta is over launches the program in a fresh folder that already has the beta marker. A real beta tester has normally finished the first-use setup before this happens, so the test does not match their situation. It should start from an install that has already been set up. It should then confirm that the beta-ended notice is the only message shown, that the program exits, and that no data loads.

The test currently builds the program folder with beta.test already present and starts one run. It checks that the run ends, that the "beta program has ended" line was said, and that MainForm never opened. On a fresh folder the settings probably still have isFirstUse set, so the run may reach the setup wizard path and not the normal start a returning beta user gets. That leaves the scenario only loosely covered. The Said check with a zero wait also only proves that the line turned up at some point. It would not catch an extra dialog, such as the wizard or a second error, shown next to it.

My plan is to do a first start in a plain folder, without the marker, and check that it says "OPEN frmFirstUse". I then wait, for up to 60 seconds, until some user.config under the folder records isFirstUse as False, and stop that run. The settings file is written on its own schedule, so I poll it with a regex rather than assume it is there. Only after that do I write the beta.test marker and start the run under test. For a stricter check I'll add a small helper on Run. It gathers every "SEEN " line under the same lock that guards lines, so the test can assert that exactly one SEEN line appears, and that it is the beta-ended notice. The Ended check and the check that MainForm never opens stay the same.